The JSON report docs still mention internal planning references like "Roadmap.md Phase 36" and "this phase's envelope". Those mean nothing to agents and integrators reading the contract. Report comments should describe the stable wire contract alone, and the schema version should come from one place.

The sync report's summary says the envelope exists "per Roadmap.md Phase 36". Its SchemaVersion param says it is always 1 "for this phase's envelope". The submodule, tag and switch reports carry the same wording, and the commit and diff reports cite "epic #1005". Those references date the contract to a planning document instead of describing it. In this file I only reword the summary and the SchemaVersion param. The meaning stays the same: an always-1 version, co-versioned with the latest-only schemas.

Elsewhere, mappers and the CLI hard-code a literal 1 or a local schemaVersion constant. I am routing those through a shared ReportSchema.Version so the number lives in one spot. Then the docs can just say "always 1" without tying it to a phase. This file is documentation only, so a test should pin down that serialized reports still emit schemaVersion 1. A text search over the report docs for leftover "Phase" or "Roadmap" mentions is probably still worth running.